Nothing checks the drag-and-drop path of team skills in battle. A player can press a team skill's item in the battle bar, drag it onto the field and release it there, and that should send a "use team skill at position" request for that skill. Today that flow has no coverage, so a regression in the drag handling or in the message sent could ship unnoticed. I want a test that drives this interaction the way a player would and confirms that exactly one such request goes out for the right skill.

The existing tests in this class start a battle with BattleTests._startBattle and then inspect what goes to the server through _sentCount and WCGGSMsgDealer. The surrender-vote test is one of them. None of them exercises a team skill being dragged from the battle bar, which has its own grid item type, WCGGGUIMonoTeamSkillGridItem, under WCGGGUIWndBattleBar.instance.wnd.monoSkillGrid. I will start a four-player battle on dungeon 3 and assert that the grid holds exactly one such item. That pins down the setup and hands me the item to drive.

To simulate the drag I will fire a pointer-down on item.btnSkill through ExecuteEvents. Then I will move Input.mousePosition in four even steps from a point near the bar to a point in the middle of the field, advancing one frame with GameStart.frames after each step, and finish with a pointer-up at the target. The grid item probably tracks the drag by polling the mouse each frame rather than through drag events, so stepping the mouse position per frame is the closest match to real input. Sending only the down and up events might skip that per-frame logic. I reset the mouse to zero afterwards so later tests start clean.

The assertions are that exactly one OBLANOR_010_026_UseTeamSkillToPos was sent, not zero and not one per frame, and that the last such message in the send-back list carries skill id 3001. The id is what I expect this dungeon setup to give. If it differs, I need to check the configuration rather than loosen the test.